The boss countdown window on the main screen still speaks an outdated command vocabulary. It imports the JSonDataType and Protocol namespaces and uses Protocol.ProtocolType values for the server-time and world-boss-info messages. Its callback treats NetState.STATE_RECV as the success case. The rest of the client, including the boss match screen, is moving to one shared set of command identifiers and one shared success state. This window should send and recognise the same server-time and boss-info messages as those other screens, so that the countdown keeps working and the screens stay consistent.

Right now NetMainWindown handles two messages. The first is server time, which must be stored before the boss request goes out, because the countdown is boss time minus that value. The second is the world-boss info reply, a GotoBossInfoRequest. Both incoming dispatch in the message handler and outgoing sends in ServerTime and the boss request use ProtocolType.Server_Local_Time and ProtocolType.GOTOUPDATEBOSSTIMEEVENTSEND_RESPONSE. The callback also gates on NetState.STATE_RECV. BossMatchManage, which handles the same two messages, is being switched to CMD.CMD_SERVERTIME and CMD.CMD_GETGOTOBOSSINFO. Other screens are being switched to NetState.ConnectionSuccess. Leaving this file on the old names would split the vocabulary, and it would probably stop compiling once the old Protocol types go away.

I'll map each old identifier to its shared counterpart: server time to CMD.CMD_SERVERTIME, boss info to CMD.CMD_GETGOTOBOSSINFO, and STATE_RECV to ConnectionSuccess. Then I'll drop the two using directives, since nothing here needs them afterward. In this file the cases and sends use the CMD members directly, with no short cast. The switch on msg.Header.Cmd and the Send signature still need a look to confirm the CMD type converts the way BossMatchManage's (short) casts suggest. I'm keeping the handler bodies as they are: the ordering rule for server time and the early return after the first started, not-over boss entry are not part of this task.

The risk lies in the numeric values. If CMD.CMD_GETGOTOBOSSINFO doesn't carry the same wire value the server answers with, the boss reply will quietly fall through. A test should send ServerTime and then the boss request, and check that both replies land in their cases. It should also confirm the callback path still fires when the state is ConnectionSuccess.